The chart display tests only check the positive path: a licensed CM93 cell is auto-loaded and drawn into a PNG. Nothing checks that a cell the installed licence does not list stays out of the display. A regression that lets unlicensed cells load would go unnoticed. I want a second test next to the existing one. It should build the same chart root, with the licence file no longer naming the cell, join the display the same way, and assert that no cell is loaded. The existing drawing test must keep passing unchanged in behaviour.

The test class builds a throwaway chart root in `MakeChartRoot`. It writes a set dictionary and a .C00 cell, writes a `.usr` licence file under the licences directory, and registers the cell in CM93.db. The licence text always ends with the entry `TEST0001=LICA`, so every chart root this helper makes licenses the cell. `AutoLoadedCellIsDrawnToPng` then does several things inline. It sets the theme, creates a `TestGlobeViewer`, and finds the licences with `CM93Licences.FindLicences`. It builds a `DatabaseSegment` with a `CM93DataItemFactory`, wires up the database and cell manager with `AutoLoad` on, sets the view over the cell, calls `RefreshLayers`, renders, and counts non-transparent pixels.

To test the other case I need two things. I need a chart root whose licence leaves the cell out, and I need the same display setup without the rendering. The smallest change to the fixture is a `licensed` flag on `MakeChartRoot`. The header, CD-ROM ID and expiry lines stay. Only the cell's own entry is added or dropped. The two chart roots then differ in one respect, so a failure in the new test points at licence handling and not at a malformed file. I could write a second fixture method, but it would copy the directory and database setup and drift over time.

For the display side, I'll pull the setup from finding the licences through to `RefreshLayers` into an async helper, `Display(viewer, cm93Root)`, that returns the `CM93CellManager`. I'm moving `RefreshLayers` into the helper because the refresh is what triggers auto-loading. A caller that wants to inspect loaded cells needs the post-refresh state. The PNG test keeps its own theme setup, viewer creation and rendering, and it still uses the presenter for the image size. The comment that mentions `GlobeViewer.InitialiseCM93ENCDisplay` moves onto the helper, since that is where the mirroring happens now.

The new test, `CellWithoutLicenceIsNotLoaded`, calls `Display` with a fresh 400×400 viewer and `MakeChartRoot(false)`. It asserts that every provider in `manager.LayerProviders` has an empty `Cells`. It does not render, so I'm leaving out the theme root and active-theme settings. I still need to check that creating a viewer and refreshing layers does not depend on those statics being set. If the tests run in either order, the statics set by the other test could hide or cause a difference, so that needs a look.

One weakness: `Assert.All` over an empty `LayerProviders` passes with no checks at all. If refreshing creates no providers, the test says nothing. It would help to confirm that in the licensed case the same view does produce providers with a cell in them. The PNG test covers that only indirectly, through drawn pixels. I'm also assuming loading finishes synchronously within `RefreshLayers`. The existing test renders right after the refresh and sees pixels, which suggests it does, but a background load would make the empty assertion pass too early.

No production code changes. The licensed test should behave exactly as before, with the same view bounds, the same data and the same pixel check. The new test should fail if an unlisted cell ever ends up in a layer provider's cells.